When element results are requested for a list of element IDs, any element that is not a straight line is silently dropped. The per-load-case output then has fewer entries than requested, and its positions stop lining up with the requested IDs. Callers can no longer tell which result belongs to which element. The output should keep one entry per requested element, in the requested order.

Two loops in this results code have the same flaw. The first walks ret_elem_inds and the second walks retElemInds, and both test whether model.elems[ei] is a ModelElementStraightLine. When the test fails they just continue. Nothing goes into the per-load-case translation and rotation lists, so every later element moves up one slot. The comments even admit it: positions no longer match ret_elem_ids. Anyone indexing the output by the requested IDs gets the wrong element's displacements.

The simplest fix that keeps the shape intact is to push an empty List<Vector3> into both the trans and the rot list before the continue. I could instead throw or filter the ID list, but that changes the contract. An empty inner list lets callers check Count to spot unsupported elements. I'll fix both loops the same way and update the comments. A test should ask for a mix of straight-line and other elements, then check two things. First, the outer count per load case equals the number requested. Second, the non-line slots are empty while the line slots hold data at their original indices.